Several test classes each carry their own private copy of two small helpers: one that picks a combo box item by its text, and one that runs a parameterised scalar query on the example connection. The copies have drifted apart. Only one copy of the picker fails when the text is missing; the others silently leave nothing selected. One query copy never disposes its command, and the copies return different types. I want a single shared version of each that every test class uses. The picker should always fail loudly when the text is not found, so that a test cannot pass against the wrong selection.

Right now SyviVexTests has a private Scalar that builds a SqlCommand on Example.SQLOpen, binds each value as @p0, @p1 and so on, and returns CInt(ExecuteScalar()). It never disposes the command. GuestTests has its own Scalar that does the same binding inside a Using block and returns Object. For Pick there are four copies, in SyviVexTests, GuestTests, CustomerTests and PRINOVOTests. Each finds the combo by name with Controls.Find and sets SelectedIndex from FindStringExact. Only the SyviVexTests copy then asserts that SelectedIndex is not -1.

The real problem is that last difference. In the other three classes, a misspelt or missing item such as "Khách VIP" or "Quản trị" sets the index to -1 and the dialog carries on with no selection. A test can then pass or fail for reasons unrelated to what it claims to check.

Dialogs already holds the step builders the tests use, such as Type, Click and ClickLater. Pick is the same kind of thing, a step that returns an Action(Of Form), so I will make it a Public Shared member there and use the asserting body. Call sites become Dialogs.Pick, which reads the same as the Dialogs.Type and Dialogs.Click steps beside them. Scalar is not about dialogs. It belongs in the TestHost module next to the other database and host helpers. Because it is a module member, the existing unqualified Scalar(...) calls still compile without a prefix. I will take the GuestTests shape, with a Using block and an Object return. Returning Integer would force a conversion on callers that may want other types, and it would make the helper throw on a NULL result. So the three count checks in SyviVexTests will wrap the call in CInt themselves. In TestHost I will write SqlClient.SqlCommand with the namespace qualifier. Then SyviVexTests and GuestTests no longer need Imports System.Data.SqlClient, and I can drop that import from both.

One edge case is intended. Guest, customer and user-group tests that used the non-asserting Pick now fail at the pick step if the item text does not match the combo exactly. FindStringExact ignores case but not spelling or diacritics, so Vietnamese strings like "Nhật Bản" must match the loaded list. If any test starts failing here, that is a real mismatch the old copy was hiding, not a regression. Another point: Assert inside Dialogs needs Xunit in scope in that file. It probably is already, given the other helpers, but I need to check.

Other places also need a look. Any remaining private Pick or Scalar in test classes not covered here would shadow or clash with the shared ones and should go too. Calls in GuestTests that used Scalar's Object result should behave exactly as before, since the signature is the same.

No new test is needed for the helpers themselves. The existing suites exercise them: the SyviVex count assertions via CInt(Scalar(...)), and every dialog flow that picks an item. What these should pin down after the move is that each pick actually selects its item, and that the counts still come out as 1 and 2 where they did before.